The ReplicationOperationCollection wrapper still refers to the interface namespace and pointer type by their old names. The project now keeps these in the root VallaRel namespace. The wrapper should follow suit so it matches its sibling wrappers and keeps compiling and exposing the same COM surface.

Right now the ReplicationOperationCollection wrapper implements global::VallaRel.Interface.IClrObject. Its DispId 16 AsPointer method returns global::System.IntPtr, while the body returns whatever ClrUtils.AsPointer gives back. The project is moving these shared types into the root namespace. The sibling ReplicationOperationArray wrapper is getting the same treatment, and the IExtenderProvider wrapper already returns VallaRel.IntPtr from AsPointer. So this class has to implement global::VallaRel.IClrObject and return global::VallaRel.IntPtr. If it doesn't, the interface signature and the return type of ClrUtils.AsPointer will probably no longer line up.

The fix is just to retarget the fully qualified names, not to add using directives. This generated file spells its type names in signatures out with global:: and should stay consistent with that. The method body and the DispId stay as they are. I still need to look at the remaining wrappers that reference the old Interface or Interop namespaces. A build of the whole project should confirm this, and a test should check that AsPointer still resolves through IClrObject.